The Db-layer classes no longer build against the core EasyQuery library they depend on. The core base types expose attribute identifiers as `ID`, use `EntAttrKind` and `EntityAttr`, take typed read/write option enums, and declare their async JSON read/write hooks without a cancellation token. Our overrides still target a different shape, so they fail to compile or fail to override. The Db package needs to compile and serialize correctly against the current core API again, with XML and JSON output unchanged, so that models and queries saved today keep loading.

In this SQL-expression class, the XML writer emits `baseAttrId` from `_baseAttr.Id`, and only when a base attribute exists. The JSON writer emits `sql`, `text` and, when `Attribute` is set, `baseAttrId`. Its reader overrides `ReadOnePropFromJsonAsync` with a `CancellationToken`, threads that token into every `ReadAsStringAsync` and into the base call, and resolves `baseAttrId` through `Model.EntityRoot.FindAttributeById`. None of that matches what the core base class declares. The override signatures take a token the base methods do not have, and the identifier property is `ID`, not `Id`.

The cause is one API mismatch running through the whole Db layer, not something local to this file. `DbEntityAttr` and the Db model still use `EntityAttrKind`, `MetaEntityAttr`, `MetaEntityAttrDescriptor` and `BitOptions.Contains`. The Db query uses the same `BitOptions` pattern. All of them have to move together. I could keep the token parameters and add overloads that drop them, but overloads would not override anything, and the base would never call them. So I change the signatures to match the base exactly and remove the token from every writer and reader call. The option checks become `HasFlag` on `ModelReadWriteOptions` and `QueryReadWriteOptions`. One mapping needs care: the old `OptimizeSize` check has to become `!HasFlag(ClientSide)`, not a positive flag. Otherwise the compact attribute properties `qtd`, `ual`, `ucfiob` and `aggr` would flip to the wrong form.

I keep the behaviour of this file the same. The property names, the order they are written in, and the rule that `baseAttrId` is left out when no base attribute is present do not change. The JSON reader still uses `SetContentSilent`, so reading JSON raises no content-change event. The `default` branch still defers to the base class. `ReadAsStringAsync` for `sql` and `text` has no `ConfigureAwait(false)` today, and I don't take that on here.

A test should round-trip this expression through JSON with and without a base attribute. It should check that `baseAttrId` is present only in the first case and resolves to the same attribute on load. The XML path needs the same check. For `DbEntityAttr`, I want a test that the compact properties appear in non-client-side output and are absent in client-side output. Every Db override should also be confirmed to compile against its base.